Exporting a daily report to the Calvorix workbook and importing that workbook back untouched should leave the stored report exactly as it was. Today the mud section does not survive this. The first mud sample's depth cell holds the report's measured depth whenever the report has no mud sample or the first sample has no depth. On re-import, that fallback value gets written into the first sample as if someone had entered it. Cells that still show only what the exporter put there should not change stored data. Edited values should still come through as they do now.

Merge already protects one family of cells this way. When the report has a volume section, it recalculates the balance with VolumeBalanceEngine. Then, for the pit-volume cell and the two storage-transfer cells, it turns Include off on any field whose parsed decimal equals the matching summary total. The lookup table behind this is typed to VolumeReportData, and the whole check sits inside the `target.Volume is { } volume` block. Because of that, I cannot add a cell whose shown value depends on other parts of the report. The first mud sample's depth is such a cell, because its fallback is the report-level MeasuredDepthFt.

I'll widen the table so each entry takes the whole DailyReport, and run the exclusion loop no matter whether Volume is set. The volume entries become null-conditional on r.Volume. The new mud entry yields the first sample's DepthFt, or MeasuredDepthFt when Mud is null, has no samples, or its first sample has no depth. The recalculation still runs only when Volume is non-null, and still runs before the comparison, so the totals compared are fresh. I could add a second, mud-specific block next to the volume one, but a single "what the exporter shows" table keeps the rule in one place for the next fallback cell.

On edge cases: the comparison is decimal? against decimal, so a null shown value never matches and the field is imported. A workbook filled in for a report that had no volume section therefore still brings its values in. Only an invariant-culture float parse counts, so text cells are unaffected. One limitation I accept: if a user deliberately types the measured depth into a depthless first sample, it is skipped, because I can't tell that apart from the exporter's fallback.

The round-trip test should pin this down. It should export reports with no mud samples, with a first sample missing its depth, and with real depths, re-import each one, and assert no stored differences. I'm making the round-trip Differences helper internal so other test classes can reuse it. Related to this, MergeMappedFields should probably stop custom-formula zeros from filling blank values.